Attaching a remark to a parser tree node takes two steps today: build the node, then set its Remark afterwards. I want to hand the remark over when the node is built. Calls that give no remark must keep working unchanged, with no remark set.

The main Node constructor takes parent, nodeId, description, startPos, length and the optional dataDescription, interpreted and childId. It assigns the fields but never touches Remark, so any caller that wants a remark must set the property in a separate statement. I will add one more optional parameter of type NodeRemark at the end, defaulting to null, and assign it to Remark in the body. A null default leaves Remark unassigned in effect, which keeps existing positional and named calls compiling and behaving as before.

I prefer this to a new overload. There is already a second constructor taking dataDescription and childId, and another near-identical signature would make call resolution harder to read. That second constructor does not gain the parameter, and I still need to check whether it chains to the main one. The date and time decoders will pass null explicitly after childId. A test should check that a supplied remark comes back as the same instance from Remark, and that omitting it leaves Remark null.